The shop's upgrade handlers for the coin puller, double score and shield compute their timers using a clumsy cast, `((float)0.5)`, where a plain float literal would do. The same kind of noise shows up across the scripts: redundant casts, `.ToString()` on strings, and similar clutter. This code should be tidied so it is easier to read, and the behaviour must stay exactly the same. The multiplier still has to give 2, 2, 3, 3 times the default for levels 1 to 4, and the saved PlayerPrefs keys must not change.

In ShopScroll, each of the three upgrade branches sets a timer to `Mathf.CeilToInt(CurUpGradePrice * ((float)0.5) + 1)` times the matching default timer: CoinPullerTimer, DoubbleScoreTimer and ShieldTimer. The result is then stored under keys that begin with a space, such as " CoinPuller", " DoubbleScore" and " Shield". The `((float)0.5)` casts a double literal to float. That already yields float arithmetic, so it does no harm. It is just noise, and it sits in the middle of a formula the comments take care to explain.

I'll write `0.5f`. The expression stays a float product, CeilToInt still gets a float, and the comment's example still holds: level 1 gives ceil(1.5)=2, level 2 gives 2, level 3 gives ceil(2.5)=3, level 4 gives 3. I could pull the formula into a shared helper, since all three branches repeat it. But this pass is strictly a cosmetic cleanup across many files, so I'll leave the structure alone. The odd key strings with leading spaces, the "Doubble" spelling and the BreakObject upgrade driving the shield stay untouched, because renaming any of them would change saved data or other readers.

The same cleanup goes through the other scripts: unneeded `(GameObject)` casts on `GameObject.Find`, `.ToString()` on string literals and on text that is already a string, and double float casts in the resolution helper. In each case I check that one operand still stays float so the division doesn't turn into integer division. A test, or a quick manual check, should confirm that the stored timers for levels 1 through 4 are still 2, 2, 3 and 3 times each default.